The map's open and close transitions each carry their own copy of the fade code. OpenMap fades the map's visible sprites in and the BlackPanel backdrop up to 0.6, and CloseMap fades them back out. The two copies can drift apart, and any tweak has to be made twice. I'd like a single shared fade for the map that both buttons use. Their speeds and how the map looks should stay as they are now.

Right now OpenMap.ShowMap gathers the map's enabled SpriteRenderers, enables BlackPanel and ramps i from 0 to 1 at 4 per second. It sets sprite alpha to i and backdrop alpha to 0.6·i. CloseMap.HideMap gathers the same renderers, reads the backdrop's current alpha and ramps i down from 1 at 2 per second. It scales sprites to i and the backdrop to that starting alpha times i. The logic is one loop written twice. I'll move it onto GlobalMap as a coroutine that takes a show flag and a speed. Both callers will then yield on gm.StartCoroutine with the speed they use today. Neither file needs its System.Collections.Generic import after that.

To merge the two paths, I record the backdrop's starting alpha in both directions and Lerp toward 0.6 when showing or 0 when hiding. When hiding, that matches the old starting alpha times (1−i). When showing from a clear backdrop, it matches 0.6·i. If the backdrop is already partly dark, it now eases from there instead of snapping back to 0. BlackPanel is enabled only when showing, as before. Sprites still go to i or 1−i, and a missing BlackPanel is still skipped. A test should check that alphas end at exactly 1/0.6 on show and 0/0 on hide. The Min clamp guarantees those exact end values.